Two statistics routines give results that disagree with their classical counterparts. The robust multivariate (MVT) tolerance interval always takes its k2 factor from the raw sample size n. It ignores the weighted sum from the robust fit, so points that were down-weighted still count toward the interval width. The Kaplan–Meier summary routine converts the confidence coefficient into an upper-tail alpha before the t cutoff and the t-based confidence limits. The classical routine passes the confidence coefficient directly. Both routines should follow the classical conventions so their intervals are comparable.

In the MVT tolerance path, MVT_Results returns fin_mean, fin_stdv and wsum, the sum of the robust weights. The k2 factor then comes from Tol.Calc_K2(n, ...), which uses the raw count, so heavily down-weighted outliers still narrow the interval. The effective sample size should be wsum. Calc_K2 appears to accept a non-integer size, so I intend to pass wsum to it directly. For small effective sizes I want Tol.calc_Tolerance_K2_Factor, which takes an int, so I round wsum to the nearest integer by adding 0.5 and casting. The cutoff is wsum < 30.0. I still need to check how calc_Tolerance_K2_Factor behaves when the rounded value is very small, for example below 2. A tiny wsum could otherwise produce a degenerate factor.

In the KM routine, alpha is computed as 1 − (1 − ConfCoef)/2, and that value goes into T_Cutoff_Two_Sided and into calc_Student_T_LCL/UCL. The existing comment itself says the classical routine passes ConfCoef directly. Converting here means the two-sided conversion probably happens twice, because the lookup already handles two-sidedness. I will pass ConfCoef to all three calls and drop the local alpha. The mean, variance, MAD and KM SEM calls stay as they are, and the limits still use the KM variance.

Tests should pin these points. With a dataset where every weight is 1, the MVT k2 should match the value obtained at n. With a down-weighted outlier and wsum below 30, the MVT k2 should equal calc_Tolerance_K2_Factor at the rounded wsum. For the KM routine, t_value should equal T_Cutoff_Two_Sided(n, ConfCoef), and the limits should line up with the classical routine's convention at the same confidence level. I should also check that callers of both routines do not compensate for the old alpha themselves.